Several row-building methods in the phone device list hold the label text for a row in a local called `text2`. This happens in the badge branch, the scene branch, and the `AddRow` overloads for `SensorTVOC`, `SensorTemperature` and `SensorPM25`. The name says nothing about what the value is, and anyone editing these methods has to trace back to learn that it is a device or scene name. I want those locals to have names that describe what they hold. Nothing should change in what the rows show or in how they behave.

In each of these row builders the value ends up as the `Text` of the `btnName` button. In the badge branch and in the three sensor `AddRow` methods, `text2` is assigned straight from `logicModule.Name` or `shDevice.Name`. In the scene branch it is a computed label. When `room.Name` equals "Floor" it is the part of `AreaSceneName` before the first '('. Otherwise it is the scene file name without its extension. Because of the name `text2`, a reader has to look back at the assignment every time to learn which of these it is. The name also suggests there was once a `text1`.

I'll rename each local to match what it holds. In the badge branch and the sensor overloads it becomes `deviceName`, which fits the existing `// DeviceName` comments next to it. In the scene branch it becomes `sceneName`, because the value is a scene label, not a device name. I considered a simpler path: drop the local and inline `logicModule.Name` or `shDevice.Name` into the button initializer. That would work for the device rows. It would make the scene branch worse, though, since its conditional expression reads better with a name. Also, each device-name local is declared near the top of its method and used much further down, next to the button. Keeping a named local keeps the style consistent across all the builders and changes the least.

Scoping is the edge case to watch. The badge and scene code sit in what are probably separate branches of the same loop, and each declares its own local. Giving them different names is fine as long as each rename stays inside its own block. I have to change both the declaration and its single use in every block. If I miss one use, the build fails. The sensor overloads are separate methods, so reusing `deviceName` in each of them is fine. I also need to check that `deviceName` and `sceneName` don't clash with any other local, parameter or field visible in those scopes. For example, nothing else called `deviceName` should already be in the enclosing loop.

Nothing else needs to change. These are private locals, so no other code refers to them. The expressions on the right-hand side stay exactly as they are. That includes the `Split('(')[0]`, the `Path.GetFileNameWithoutExtension` call, and the `Tag` set on the scene button. The rest of the row layout and the `BottomAddChidren` calls are also left alone. I'm leaving the misspelled `BottomAddChidren` as it is, because it is not mine to rename here.

No new behaviour needs a test. It is enough that the project compiles, and that a quick check shows badge and sensor rows still display the device name, scene rows in a room named "Floor" show the area scene name cut at the parenthesis, and other scene rows show the file name without its extension.